Database read failures are invisible today. When a select query, a table select or a table-creation call fails in the database handler, it quietly returns an empty DataSet and leaves no trace in the shared exception log. Write failures already get logged there, so the log looks clean even when reads are broken. This makes "no data" problems hard to diagnose. Read and create failures should appear in the same exception log the write methods use, with the method name. Callers should still receive an empty DataSet, as they do now.

In the handler, the two SelectQuery overloads, SelectQueryTable and CreateTable each build the static connection strings, run the SQL through SQLiteDataAdapter.Fill, and on any exception fall into a bare catch (Exception) that returns a new empty DataSet. Nothing is recorded. The file header already says write methods log to FBGlobals.AllExceptionLoggerFilePath and that only InsertQueryLogin lets exceptions reach the caller. That leaves these read and create paths as the silent gap. A bad path, a locked database file or malformed SQL all look the same as an empty table.

I'll make these four catches behave like the write ones. Each binds the exception, writes its stack trace to the console, and appends ex.Message plus a tag naming the method and "in DataBaseHandler" through JalnotecFileHelper.AppendStringToTextfileNewLine. Both SelectQuery overloads get the same "SelectQuery" tag, since they share a name. I'm deliberately not rethrowing. Callers across the forms probably depend on getting an empty DataSet back rather than an exception, and the header says only InsertQueryLogin propagates. Changing that contract would mean auditing every call site. The empty-DataSet return stays exactly as it is. The license-related methods keep their current no-logging behaviour. That means the header comment has to change: it currently ties logging to write methods, but after this every method except the license ones logs. I'll reword it to say that.

One edge worth noting is that logging itself could throw if the log path is bad, and that would escape the catch. That is the same risk the write methods already carry, so I'm matching them rather than adding a guard. A test should point the connection at an unreadable or missing database, or pass invalid SQL. It should then check that each of the four methods still returns an empty DataSet, and that the log file gains a line containing the exception message and the matching method tag.